The OBPM session manager's logging helpers still call the logger with the old, component-specific message types: QSM_Info, QSM_Error and QSM_Verbose. The rest of the tool is moving onto one shared set of message types, and other callers are being moved over at the same time. This file is left on names that no longer fit that set. Each log helper here should report through the shared categories the other session manager and the command-line utility use, keeping the same error versus informational meaning. Filtering and routing of log output should then behave the same in every component.

The helpers in this class pass type constants specific to this session manager into Logger.Instance. LogResult logs INFO results through LogToVerbose with QSM_Info. For other results that carry text, it logs ERROR through LogEx with QSM_Error and anything else through LogEx with QSM_Verbose. LogError and LogException use QSM_Error. LogInfo uses QSM_Info. LogWarning and LogWarningToUI use QSM_Verbose, and the UI variant also passes MainLogControlId.

The wider codebase is converging on one shared LogMsgTypes vocabulary. The other session manager is dropping Qact and Verbose for Information, and the command-line utility is replacing INFO and ERROR with Information and Error. This file is probably the QSM-prefixed counterpart of that change. The component-specific names are what keep it apart, so the fix is a mapping onto the shared names, not new logging logic. Everything that is an error today becomes Error. That covers the ERROR branch of LogResult, LogError and LogException.

Everything that is informational or verbose becomes Information. An alternative is to keep a verbose-level distinction with a shared Verbose type. The sibling session manager, though, maps its Verbose calls to Information. I follow that so both managers classify the same situations alike. LogToVerbose still carries the verbosity intent for INFO results by its own method, so that channel is not lost.

The warning helpers are the awkward case. They are named LogWarning but currently log at the verbose type. Sending them to Information matches the sibling manager and keeps their present non-error severity. Promoting them to a warning type would be a behaviour change that belongs in a separate change. The control flow of LogResult stays the same: the early return for INFO, the check on message text, and the early return after the error log. LogWarningToUI still routes to MainLogControlId. LogException still passes the stack trace where the other calls pass the result code's string. Only the type argument changes.

Once this compiles, I still need to look for any other references to the QSM_* members, in case they are removed from the enum. I also need to check any log filters or viewers that keyed on those types. A test should check that an ERROR result with a message reaches LogEx as Error. It should check that INFO results go to LogToVerbose as Information whether or not they have text, and that non-INFO results without text produce no entry. It should also check that LogWarningToUI still targets MainLogControlId.